Opening the party menu, the save/load list or the lottery from the main panel's shortcut brings up empty panels. These panels only fill themselves when told to, and the other places that open them do tell them. This shortcut should show them filled in, the same way.

When the panel name is a defined GameUIType, the handler in Panel_Main parses it and calls GameUIControl.Instance.LoadUI with a null callback. So nothing runs once the object exists. UIDaldedorMenu, Panel_SaveOrLoad and Panel_lottery probably don't populate themselves when they awake. Their other openers call OpenMenu, UpdatePanel and Show respectively, so the main-panel path leaves them blank. I could make each panel fill itself on enable instead, but that would change behaviour for every other opener, which already calls these methods. That could mean double work there. I'd rather pass a callback that checks the loaded object for each of the three components and calls the matching method, mirroring those openers. Other GameUIType panels still get a callback that finds none of the three components and does nothing. The LoadObject fallback for names that aren't GameUIType values stays as it is.

A test should open each of the three panels through this path and check that their labels carry data, not placeholder text. Labels in these panels may repeat names, so the test harness needs a way to target "Parent/Child" paths when clicking or typing. I'll add that lookup alongside.